Removing a favourite page crashes with a null reference whenever no local favourite has a matching display name, for example after the name changes or is localised differently. Removal should still find the page by its screen name when possible. If neither name matches, the user should get an error message and the progress bar should not be left showing.

Right now DelFavPage shows the progress bar and then looks up the favourite inline. It calls GetFavouriteUserPages, filters on DisplayPageName equal to displaypagename, takes FirstOrDefault and reads PAGE_ID straight off the result. If nothing matches, that dereference throws before the API call happens, and the progress bar probably stays up. The comment already says the local removal further down matches on the screen name, so the screen name is a reasonable second key. I'll keep the display-name lookup first so existing behaviour doesn't change, and fall back to PageName equal to screenname through a null-coalescing second query.

If both lookups miss, I'll hide the progress bar, show a ShortAlert with AppResources.AnErrorOccured and return false, without calling the backend. I reuse the existing resource string rather than adding a new one. The lookup goes into a local favpage so PAGE_ID is read only after the null check. The success check that follows stays as it is.

Tests should cover three cases: a match by display name, a match only by screen name (that PAGE_ID must be the one sent), and no match at all. The last must return false, make no API call and leave the progress bar hidden.